The input binding types have grown a pile of names that overlap. Screens variously use OnDown, OnPress, JUSTPRESSED, JUSTDOWN, HIT, DownPress and CONTINUOUS, and it is unclear which ones actually behave differently. Anyone adding a binding has to guess which spelling gives "fire once when pressed" and which gives "keep firing while held". I want one small, consistently named set of binding types used everywhere, and every screen, including this one, moved onto it. Each screen should keep its intended press behaviour, so that menus and dials respond to the pad and keys as they do today.

InitKeys registers every binding under input ID 17, with a repeat wait of 0.2. The D-pad, the left stick and Buttons.A go straight to BaseGame.inputManager through AddKeyAction. The UI_DOWN, UI_UP, UI_LEFT, UI_RIGHT and UI_ACCEPT mappings go through GameStatePlayGame.keybindings.SetInputManagerAction. The directional bindings, raw and mapped, all use KeyBindingType.OnDown. The mapped accept binding uses KeyBindingType.OnPress. Nothing in this file says whether OnDown and OnPress really differ, and that is the problem: the same idea is spelled many ways across screens.

The enum is being cut down to two clear meanings: DOWN for "held" and JUST_DOWN for "the frame it goes down". Every call site has to be moved onto one of them, and this file is one of those sites. Another screen is mapping CONTINUOUS to DOWN and both JUSTPRESSED and JUSTDOWN to JUST_DOWN. The screen that uses ID 12 is mapping HIT to JUST_DOWN. So I have to decide what OnDown meant here. The name reads like an edge trigger rather than a held state, and these handlers step a dial one notch per call, so I am mapping OnDown to JUST_DOWN. OnPress on UI_ACCEPT also becomes JUST_DOWN. PressA already guards itself with IsMappingJustDown, so an edge trigger suits it. I still need to check that OnDown did not actually repeat while held in the old input manager. If it did, DOWN would be the faithful mapping and holding a direction would no longer scroll the dial. That is the one behavioural risk in this file.

I thought about keeping the old names as aliases on the enum so files like this could stay untouched. That would leave exactly the ambiguity I am trying to remove, and new code would keep picking the old names. Renaming at the call sites is more churn, but afterwards the enum says what each binding does. I am keeping the input ID at 17 and the 0.2 repeat value on every line, because Cleanup presumably removes bindings by that ID. Changing the ID would leave stale bindings active after the screen closes, the same hazard the ID 12 screen warns about in its comment.

The comment about double dispatch stays true. The raw pad bindings and the mapped UI actions are both still registered, so one pad press can reach PressDown twice, once per path. Switching to JUST_DOWN does not change that. The dial handlers act on every call, so a D-pad press that is also mapped to UI_DOWN may move two steps. I am not fixing that here. The comment keeps warning about it, and this change is limited to the names.

Outside this file, every remaining use of the retired names has to move before the build passes: DownPress on the screen with ID 5, and any others in files I have not touched yet. The enum in the framework has to carry DOWN and JUST_DOWN and drop the old members. The input manager's dispatch has to handle exactly those two. The compiler will catch any call site I miss, which is the main reason to remove the old names rather than alias them.

A test should check, for ID 17, that one press of DPadDown calls PressDown from the raw binding exactly once. Holding DPadDown over several frames past the 0.2 wait must not call it again. UI_ACCEPT should call PressA exactly once per press. Another test should check that Cleanup removes every binding under ID 17, leaving none for the directions or for accept.